The local-job tests for ZIP with password, XSLT, SVG size, Word placeholder replacement, XML schema validation and certificate validation call the helper classes directly. The accounting program never does that: it calls MainClass's Func* entry points and reads the results back from the call. So the tests skip the argument order, the result layout and the error reporting the program depends on. I want these tests to call each job the way the program does, through MainClass.CallFunction once MainClass builds and directly until then, with the same assertions on the outcomes.

Right now each test calls a helper class directly. ZIPClass.ZIPFileWithPass builds the archive. XSLTransformClass.Transform takes a ref result that is either a file path or the output text. SVGFunctionsClass.GetSize has two out ints. WordDocClass.Change takes a WordDocTextChangeList. XMLValidateClass.Validate leaves ErrorCode, Reason and SrcText in static fields. CertClass.Validate returns a CertValidateResult. The comment at the top of the class already says these calls should go through MainClass.CallFunction once MainClass compiles. Until then the tests only check the helpers, not the interface the program sees.

I'll put a small static Jobs facade between the tests and the jobs, with one method per Func* entry point. There will be two builds of it. One calls the helpers directly. The other, which comes in with MainClass.cs, packs the arguments in the program's order and reads the reply values through Host.CallOk. The tests only ever talk to Jobs, so they don't change when MainClass arrives. I prefer this to wrapping the current helper signatures, because the ref and out forms and the static result fields have no counterpart in a CallFunction reply. If the facade mirrored them, the tests would keep describing the helpers instead of the entry points.

Each facade method follows its entry point. The XSLT transform splits into XSLTransformToFile, which takes the result path, and XSLTransformToString, which returns the text; that matches FuncXSLTransformToFile and FuncXSLTransformToString. GetSVGSize returns the reply as an int array of width then height, so the SVG test compares against { 120, 45 } and indexes [0] for the file case. ChangeWordDoc takes name/value pairs as a flat params list and sends the count as half the list length. XMLValidate returns the raw reply values: the tests check [0] for the error code, [1] for the reason and [3] for the offending source text. I'm not sure what slot [2] holds, so I won't assert on it. GetCertValidate returns a byte, so the expected enum values need a (byte) cast.

There are some edge cases to watch. Xslt_BadStylesheet_Throws and the malformed-XML case in the validation test expect an exception. In the CallFunction build that only holds if Host.CallOk throws when the call reports failure, which I should confirm. Comparing Assert.Equal(0, ok[0]) against a boxed value passes only if the reply really holds an int, not another integer type. Likewise "" against ok[1] needs an empty string, not null, for a valid document. The SVG height of 45.7 still has to come back as 45, so the facade must not change the truncation. The ZIP and Word tests then read the produced files themselves, so they don't depend on any reply values.

The same switch applies to the other test classes that call MainClass's helpers. The BasicWeb tests call ReadURL* and Post* and get back a WebResult holding status, error and either text or data. The PDF attachment tests use PDFAddAttachments with a params file list and PDFGetAttachments, which returns the extracted paths after skipping the array header. The comment at the top of the local-job and BasicWeb classes should say the jobs now go through Jobs, not the old "called the way those functions call them" wording.

The tests should pin down the observable contract of each entry point. That covers the zip contents and password, transform output both as a file and as text, including the include resolved from GlobalsClass.programPath, and width and height in order. It also covers Word placeholders replaced across runs, validation code, reason and source-text positions, and each certificate outcome as its byte value, including a certificate loaded from a file.